Two typed build jobs still cheat, and one has no typed test at all. Job 25 (library research) and job 26 (hiring an immortal) put their rooms down in code, because the one free room spot in the starting dungeon is taken by the training room. So the shop and placement path for those rooms is never exercised. Job 19, slapping imps on the shop's imps page, has no test. I want all three driven the way a player would do it: dig out space, buy and place from the shop, and swipe an imp. Each should be checked against the server's record.

Today `ResearchHealInANewLibraryAndRushIt` and `HireAnImmortalAndSetItActive` call `GameManager.BuildManager.PlaceBuilding` directly, at (12, 8) and (10, 12), and then rush the room. The comments say why: rooms keep a tile apart, and the only spot the starting dungeon leaves for a room holds the training room. The typed route is to make room first. I'll dig out soft rock beside the existing floor and then buy the room from the shop's rooms page through `PlaceAndRushRoom`, which job 9 already uses. For the library that means digging (14, 9) and (14, 10) and placing at (13, 9). For the guard post it means digging (12, 14) and (13, 14) and placing at (12, 13).

Digging needs a helper of its own. A tap on a rock tile doesn't always queue a dig. If a building is selected, the first tap may only deselect it. So I'll tap up to three times until `JobManager.HasJobAtPosition<DigJob>` holds. Then I wait for the CubeDigStart tag to be recorded, which shows an imp has started the dig. A second tap opens its panel, and I click `DigInfo/RushButton`. Finally I wait until the server's rock value for that tile reads 1. Rushing only makes sense once the dig is under way, so waiting on the tag first keeps the panel from being absent when I click.

`PlaceAndRushRoom` needs hardening for these new spots, which sit on freshly dug floor. `m_s.Drag(cursor.Position, at)` drops on the spot itself. But the cursor keeps the point where it was grabbed, and its tile is rounded down, so the drop can probably land one tile short. I'll build the drag myself: from the cursor's screen point to the world point a quarter tile past the target's centre, at x + 0.75 and y + 0.75. Then I'll assert `cursor.IsPositionValid` before confirming, so a bad drop fails with the position rather than with a missing record later. Buying the room from the shop can itself raise the purchase prompt, since earlier jobs spent the resources. So `BuyShortfall` also runs right after the item click. `BuyShortfall` itself should check `DialogWindow.IsShowing()` before looking for DIALOG_PURCHASE on the screen. That way it only clicks `ResourceButton1` when a dialog is actually up, not when the text merely lingers in the screen dump.

Job 19 is new. The imp meter's add button opens the shop's imps page. I find the `UIImpController` collider and project its centre through the NGUI camera for the shop's layer. A swipe is a horizontal drag 60 px either side of a point. A swipe 150 px above the imp must leave `imp_slap_time` unchanged, and a swipe across it must raise it. After that swipe, `DkUtil.IsImpSlapBoostActive()` must be true. `imp_slap_duration_ms` must equal `GetSlapDurationByNumberOfImps(num_imps)`. The server's player record must show the slap time and duration, and a SLAP_IMP_BUFF_EXPIRED local notification must be scheduled. Closing the shop should return to the Initial state.

That test relies on the host building a real imps page. It needs a row of five slots, a `SlapImpController` with a screen-wide background collider, an imp camera and the boost label backdrop. The `UIImp` prefab needs a box collider for the swipe to hit, and one model per slot. I'll put those in the host's scaffolding.

Separately, a guard post now exists in the player's dungeon, and the raid setup should stand the defender's immortal there itself. I'll have the creature spawner spawn the available active immortal in a PvP raid. The raid test then finds that creature and checks that it is the warlock, instead of spawning it by hand.